The sound clip index constants in SoundControl hard-code their base numbers. ANNOUNCE_0 repeats 20 instead of building on VOICE_HITO_0, and the shot announcements repeat 42 instead of building on ANNOUNCE_0. If the voice block moves or changes size, the announcement indices drift out of sync. Each index should follow from the one before it, so a single edit is enough.

Right now VOICE_HITO_0 is 20. ANNOUNCE_0 is written as 20 + 22, and ANNOUNCE_SHOT_1..3 as 42 + 22, 42 + 23 and 42 + 24. The comments describe a chain: 22 figure voices at 20..41, then 22 station announcements at 42..63, then the shots at 64..66. The literals restate that chain by hand, so changing VOICE_HITO_0 would silently leave ANNOUNCE_0 and the shot indices pointing at the wrong clips. I express ANNOUNCE_0 as VOICE_HITO_0 + 22 and each shot index as ANNOUNCE_0 plus its offset. The resulting values stay 42 and 64..66.

The fields are static but not const or readonly. C# runs static field initializers in declaration order, and each base field is declared before the fields that use it, so the references resolve to the intended values. One catch remains: reassigning VOICE_HITO_0 at runtime would not move the other indices, because they are computed once. I considered making the fields const, but that changes what callers can do with them, and other code still needs a look before that. A small test should pin ANNOUNCE_0 at 42 and the shot indices at 64, 65 and 66.